The firmware update and firmware release code has pattern and out variables with numeric-suffix names, firmwareUpdater1 and releaseInformation1. These names hide what the values hold and suggest a second one exists. They should get descriptive names that read clearly, with no change in behavior.

In UpdateFirmwareIspPeripheralNodeAsync, the method sets isp_protocol to 1 by default. It overrides that with IspProtocol when sensorModule.SpecificSensorModule is an IFirmwareUpdateIsp. The pattern variable for that check is called firmwareUpdater1, and there is no firmwareUpdater in that scope for the "1" to tell it apart from. So the suffix is just noise, and I'll rename it to firmwareUpdater. In FirmwareHandler, the TryGetValue lookup on Releases writes into releaseInformation1, which sits right next to the out parameter releaseInformation. That variable really is a list of FirmwareReleaseInformation, so firmwareReleaseInformationList says what it is and keeps it apart from the parameter.

Both renames are local to the method body that encloses them. I only need to check that the new names don't clash with anything else in their methods. No callers are affected, and the public signatures stay exactly the same. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current behavior: the default protocol of 1, the override from IspProtocol, and the true/false results of the release lookup.